The Streamer Life Simulator 2 trainer plugin never reports a fully loaded, pure session as single-player, so the offline policy refuses every request. Turning off one of the four known toggles is also held to the same strict checks as mutations, so a user cannot reliably switch an effect off. Confirmed single-player sessions should work, and known toggle-offs should be handled more leniently than other requests.

Mode() currently returns PlayMode.Ready when the plugin is installed and the observed wave is the active, pure source graph. The offline policy only accepts PlayMode.SinglePlayer: Demand throws for any other mode, and Wire maps unrecognised modes to "unknown". So a healthy session never counts as single-player. The condition itself is correct. Only the value it returns is wrong, so I change that value to PlayMode.SinglePlayer and leave the Loading fallback as it is. The plugin also needs to move to the shared GarvaRel.Access and GarvaRel.Modules namespaces, and it needs HarmonyLib for the hooks.

The bridge already has BusyRead and BusyToggleOff. I add a KnownToggleOff predicate so the bridge can tell a known toggle-off apart from other requests. It returns true only for a toggle request with Enabled false whose id is energy-loss-protect, clock-flow-hold, mining-earned-bonus or movement-speed-factor. It returns false for a null request, an enabled toggle, any other toggle id, and a change request. Tests should cover the case with no observed wave. Hello, read and stop should be denied with "loading". A known toggle-off should be denied with "source_drift". Toggles turned on, changes, actions and unknown toggle-offs should throw SaveBusyException.